The test that starts an agent daemon on loopback with the user alice, minus the services auditor Mono lacks, repeats almost all of the daemon startup that the daemon tests already do: finding a free port, adding the user, binding, and waiting for the server to report it started. I want a single startup routine shared by both places, so a fix to startup only has to be made once.

Right now this StartAgent does the whole startup by hand. It probes a free loopback port with a TcpListener, gets the controller from Agent.GetWebServerAuditController, installs an AuditorManager whose PublicAuditorTypes exclude anything containing "ServicesAuditor", writes alice into users.xml, starts with "-d" and a -bind switch, and waits up to 10000 ms on HttpServer.Started. DaemonTests.Start does the same, apart from the manager and some extra switches. The two copies have already drifted: this one ignores the bool that agent.Start returns, while the daemon tests assert it.

I'll move the daemon tests' body into an internal static DaemonTests.StartAgent that takes the users path, an optional AuditorManager (null keeps the start's own), extra switches and an out port, and returns the controller. The manager has to be set before Start, or the filtered auditor list never applies. Here I still filter the settings and create dataDir, then pass the new manager. With the probe gone, the System.Net.Sockets using can go too. Tests on both sides should still pass, and this side now also fails if Start returns false.